The registry path handling in the common helpers stores the position of "version" in a variable called workVersionkey. The name suggests a key rather than a character index, so readers misunderstand the trimming step. The wanted outcome is a name that says what the value is, with behaviour exactly as today.

The code strips the "HKEY_LOCAL_MACHINE\" prefix from tmpPath. It then calls LastIndexOf with "version" using an ordinal, case-sensitive match. Finally it calls Remove(index - 1), which also drops the backslash before the segment. The result is a variable named workVersionkey that holds an integer offset, not a registry key. That is misleading because the value name "version" is already doing double duty as path segment and value name. I'll rename it to versionIndex. I'll keep the logic and the explanatory comment as they are, since this is only a rename, the same kind as isNewVersion becoming versionCompare and the log date fields being renamed elsewhere.

Nothing about the edge cases changes. If "version" is absent, LastIndexOf returns -1, and Remove(-2) still throws. If it sits at index 0, Remove(-1) fails as well. Fixing either would change behaviour, so that is not part of this rename. The identifier is local, so only its two uses change. A test on the worked example should still yield "SOFTWARE\Foo".